The subwoofer "mono" test is written inconsistently across the application. Here, the check that puts the subwoofer into ungrouped L-or-R mode compares the subwoofer setup against SUBW_CH._1, whose meaning is unclear. With output SYSTEM_1 or SYSTEM_2 and a mono subwoofer setup, grouping should reliably resolve to the single-side ungrouped state.

In three places in this file, the group is worked out the same way. When OutputSystem is SYSTEM_1 or SYSTEM_2 and SubwooferSetup equals SUBW_CH._1, the code sets outGrp or thisGrp to LR_GRP.UNG_LorR. The intent is clearly "the subwoofer is mono". But `_1` is an unclear name and does not say that. Elsewhere the same idea is spelled SUBWOOFER_SETUP.SPLIT, SUBWOOFER_SYS.OFF, SUB_MONO.SUB_MONO_1 or SPK_SUBWOOFER_SETUP.MONO. Those are different enums compared against one property, so the checks cannot all be correct. I'm settling on one comparison, SUBW_CH.MONO, and I'll use it here and in the sound-manager files that test SubwooferSetup.

I'm only changing the comparand in these three spots. The surrounding OutputSystem condition and the UNG_LorR result stay as they are. I'd rather not merge the three copies into a helper in this change, because that would widen it. The other SubwooferSetup comparisons across the project still need a look so none keeps an old enum.

A test should pin this down. With SYSTEM_1 or SYSTEM_2 and a mono setup, the group must come out as UNG_LorR. A non-mono setup, or another output system, must not take that branch.